In DEF.INIT, the screen aspect-ratio check uses vague local names like mTemp, mTemp_0 and mTemp_0_4_3. From these names alone you can't tell which value is the screen's ratio and which are the 16:9, 4:3 and 3:2 reference ratios. The names should say what each value holds, so the gPAD setup is easy to read, and the behaviour must not change.

INIT computes Screen.height*1000000/Screen.width into mTemp. It holds the reference values 1777777, 1333333 and 1500000 in mTemp_0, mTemp_0_4_3 and mTemp_0_3_2, and divides all four by 100000 to keep one decimal digit. It then clears gPAD and compares mTemp against mTemp_0 to spot 16:9. The arithmetic is fine; the trouble is that "Temp" hides meaning. mTemp_0 is the 16:9 reference only because of a trailing comment, while the other two names carry their ratio in a suffix. I'll rename them to tRatio, tRatio_16_9, tRatio_4_3 and tRatio_3_2. The t prefix marks locals, like tObstaclePos elsewhere.

I'm only renaming. I'm not turning the references into constants or folding the division into the literals. That keeps the long-cast computation, the truncating integer division and the branch order exactly as they are. All four variables are locals, so nothing outside INIT is affected. The existing comments, such as 1777777 becoming 17, still hold. A check should confirm that 1920x1080 still reaches the 16:9 branch and that gPAD is set the same way for 4:3.